The VPN app filter screen can't show or switch the per-app mode in a way the view can bind to. There is no two-way choice between sending only the listed apps through the VPN and sending everything except them. The screen also can't tell whether the filter is actually in force, or list which processes are allowed or blocked. The title of the "pick a program" dialog should also come from the shared text source.

Right now the view model stores the filter only as a string in settings.VpnAppFilterMode ("include" or "exclude"). SetVpnAppFilterMode writes it and saves the app list. The VPN start path maps these strings to OnlySelected, ExceptSelected or All. Radio buttons need a bool per option, so I'm adding IsVpnAllowMode and IsVpnBlockMode. Each getter compares the stored string. Each setter only acts on true, because a radio group also sends false to the option being deselected, and that must not clear the mode. I'm keeping the strings rather than adding an enum so they stay consistent with the start-path switch.

A mode with an empty list doesn't really filter anything. So IsVpnAllowListMode and IsVpnBlockListMode also require VpnApps.Count > 0. The two text properties join VpnApps with commas when their mode is active and otherwise fall back to a StringTable entry, probably a placeholder. This needs GarteRio.Text imported. The dialog title moves from Lang to AppText.Get, with a Russian fallback.

These are computed properties, so SetVpnAppFilterMode and the add/remove app paths will still need to raise change notifications for them. Tests should pin down that setting false leaves the mode unchanged, that an empty list makes both list-mode flags false, and that each text property shows the joined list only in its own mode.